The data-corder sensor configuration refers to the bits of a byte by names such as BITMASK_ZERO through BITMASK_SEVEN. The bit-mask enum only offers BIT0_MASK to BIT15_MASK, so that code cannot resolve its names. Those names should map to the existing bit masks so the configuration code builds and tests the correct bits.

Today the bit-mask enum defines BIT0_MASK through BIT15_MASK. BIT12_MASK is 0x1000 and the list ends at BIT15_MASK = 0x8000, with no trailing comma. The data-corder configuration code tests the bits of single bytes by a different set of names, from BITMASK_ZERO up to BITMASK_SEVEN, and nothing defines them. I will add those eight names as aliases for BIT0_MASK through BIT7_MASK rather than as new literal values. That keeps one source of truth for each bit, so an alias cannot drift from the mask it stands for. It also matches how the neighbouring enums in this work alias their existing members. I considered rewriting the callers to use BITn_MASK instead, but they probably come in large, and aliasing is the smaller, contained change. Only bits 0 to 7 need these names, because the callers work on single bytes.

A test should check that BITMASK_ZERO equals BIT0_MASK and that BITMASK_SEVEN equals BIT7_MASK, which pins the bounds. With aliases in the enum, Enum.GetName and ToString on a value like 0x01 may return either name, so any code that formats these values by name still needs a look.